The Ethernet settings form has some untidy code. Its closing handler is misspelled as "_FromClosing". The header-painting routine creates a black brush and a 13-point font that it never draws with, then disposes them. A similar cleanup is wanted elsewhere: an unused firewall profile read and an unused rule list. The goal is clearer, leaner code with no change in behaviour.

The form-closing handler calls Application.Exit() unless the close reason is ApplicationExitCall. It is named _FromClosing, which reads like a typo for "Form". If I rename it to _FormClosing, I also have to update the designer wiring, where FormClosing is hooked to this._FromClosing. Otherwise the build breaks. I should also search the project for any other references to the old name. In the paint routine, brushHead and fontHead are created and disposed but never passed to DrawString or FillRectangle. Only brush, brushText and fontText are used. So I remove both objects and trim the dispose chain to match.

In the firewall code, profileTypes and anotherRuleInList are assigned and never read. Once the list goes, the System.Collections.Generic using is probably unneeded, but I'll confirm that nothing else in that file uses it. Reading CurrentProfileTypes has no effect I rely on, so dropping it is fine. A check should confirm the form still exits the application when closed by the user, and that the header band and title still paint the same.